Inside the IXRATEC.Modulfeld code and several sibling module-field classes, the bare name `Typ` in enum references such as `Typ.Dachkonstruktion.SPARRENDACH`, `Typ.Dacheindeckung.BLECHFALZ` and `Typ.PVModulrahmen.RAHMEN` can no longer be relied on. It may resolve to something other than the shared `Galnelio.Typ` enums, or fail to resolve. Every such reference should point unambiguously at the `Galnelio.Typ` enums. Roof-construction choice, rail extension, hook density and anti-slip support counts must behave exactly as they do today. These branches drive material lists, so a silent mismatch would be costly.

Today this class decides several things from enum comparisons written with an unqualified `Typ` prefix. `DachKonstruktionen` returns vertical elements for `SPARRENDACH`, or for `BLECHDACH` when Hochsicken are shown and fastening is on the roof covering. Otherwise it returns horizontal ones. `DachKonstruktionenAusrichtungVertikal` mirrors that. The hook-per-square-metre property short-circuits to `Decimal.MaxValue` for `BLECHFALZ` and `KALZIPDACH`. The rail-extension logic turns `autoverlaengern` off for `PFETTENDACH` in two cases. The material list sets anti-slip supports only when `ModulRahmen` is `RAHMEN`. All of these lean on name lookup finding the right `Typ`.

The problem is that `Typ` is probably no longer unique from inside these namespaces. IXRATEC, Lanvotra, MiveTro, welvinex and `KlemmsystemEinlagig` all use the same pattern. The likely cause is that another `Typ` is now reachable, nearer in scope or through an import. I haven't pinned down exactly which symbol collides, and that still needs a look. Either way, `Galnelio.Typ` is where these enums live, so naming it fully removes the dependence on lookup order.

One option is an `Imports Typ = Galnelio.Typ` alias at the top of each file. Another is renaming whatever now competes for the name. An alias keeps the lines short, but it still relies on the alias winning over a nested `Typ` in the namespace, which is the exact fragility I want gone. A rename reaches into code I don't want to touch for this. Full qualification is verbose, but it is local, can be searched for, and reads the same in every file. So I'm qualifying each enum reference in place and leaving the conditions themselves untouched.

The logic must not move. The `If`/`ElseIf` structure around `HochsickenAnzeigen` and `istBefestiungAufDachEindeckung` stays identical. So do the `Or` in the hook check, and the comments that tie `DachKonstruktionen` to `DachKonstruktionenAusrichtungVertikal`. The only difference is which enum the names bind to. If the old bare `Typ` had actually been binding to a different enum with overlapping member names, values could shift silently. That is why I want to confirm the comparisons were really meant against `Galnelio.Typ`. The comments and the sibling classes say they were.

The other module-field classes need the same treatment, and I'll do them alongside. `KlemmsystemEinlagig` has `dkZulaessig`. Lanvotra has `schienenVerlaengern` with its `Richtung` cases and `kraftEntlasten`. MiveTro has `l_KragarmBeachten`. welvinex has its roof-construction branch. In Lanvotra, the parameter type `p_Richtung As Typ.Richtung` in the `schienenVerlaengern` signature stays as it is while the `Case` labels get qualified. That mismatch deserves a second look for consistency. In welvinex, the roof-construction check uses `Is` where the others use `=`. I'll leave that as it is and only change the qualification. Parts of this file I'm not editing may still hold bare `Typ.` references, so I'll search the whole file before calling it done.

The first check is that the solution builds with no ambiguity errors or warnings on `Typ`. Beyond that, a test should fix the outcomes: vertical `SPARRENDACH` elements for a rafter roof, and vertical `BLECHDACH` when Hochsicken are shown with fastening on the covering. Other roof constructions should give horizontal ones, and `DachKonstruktionenAusrichtungVertikal` should agree in every case. A `BLECHFALZ` or `KALZIPDACH` covering should yield `Decimal.MaxValue` hooks per square metre. `autoverlaengern` should be false for `PFETTENDACH` in both of its cases and true otherwise. Anti-slip supports should be counted only for `RAHMEN` modules and be zero for any other frame type.